The mailbox popup goes stale while open. If it opens empty and a life arrives, the accept button stays unusable. If the last messages expire or are declined, their old rows stay on screen beside the "no messages" state. The popup should always match the current mail.

Init runs again from UpdateResources whenever resources change. Right now, destroying the old MailBoxButton rows and resetting items happens only inside the branch where The.progress.mailbox.Count() is greater than zero. When the mailbox drops to empty, the else branch runs and the old clones are never destroyed. So the last rows linger next to noMessagesObject. The fix is to move the cleanup above the count check so it runs on every rebuild. I'd rather do that than add a second copy of the cleanup to the else branch.

The accept button has a similar problem. The non-empty branch never turns acceptButton back on. I probably need to check whether the empty path disables it, because that would explain why a popup opened empty and then refreshed with a new life can't accept it. I'll enable it in the non-empty branch with UIUtils.SetEnabled.

I want two tests. In the first, the mailbox opens empty, a LIFE is sent, and accepting it raises LIVES from 3 to 4. In the second, mail expires while the popup is open, a row is closed, and the screen then shows noMessagesObject and no buttonPrefab(Clone).